The GetHashCode overrides across the Ebx binding classes accumulate their FNV-style fold in a local named `num`, which says nothing about its role. Readers should see at a glance that it holds the running hash. The rename must leave every computed hash value unchanged.

In this class, GetHashCode seeds an int with unchecked((int)2166136261). It then folds in Transform, Extents, Mass and ShapeType in that order, multiplying by 16777619 and XORing each field's hash. The accumulator is called `num`. The same pattern repeats across many binding classes. Some write the seed as -2128831035, and one does the multiply in long and casts back to int. All of them use `num`, so the code reads as arithmetic on a meaningless number rather than a hash.

I plan to rename the local to `hash` everywhere and touch nothing else. The seed, the prime, the field order, the operator precedence (multiply before XOR) and the unchecked wrapping all stay exactly as they are, so the hash values do not move. I am not switching to HashCode.Combine, even though it would be tidier, because it would change the resulting values. A test should pin known hash values for a few sample instances before the rename and check they still match afterwards.